Requests to the patch server's host are redirected to this machine by host name only, so the original scheme is kept. A check fetched over https then reaches the local plain HTTP server as https and fails. Both http and https requests to that host should be answered by the local HTTP server.

Today Start adds a single entry to Engine.hostRedirects, keyed by the bare host "updates.example" and pointing at "127.0.0.1:8080", unless a test has already set one. The key and the target are both host-only, so the scheme is probably carried over unchanged. The patch check asks over https, which a plain local listener cannot answer. I could add a separate switch to downgrade the scheme. Instead I key each redirect by scheme plus authority and give a full "http://127.0.0.1:8080" target. The redirect then decides the scheme itself, and a test can redirect one scheme and not the other.

Start seeds both "http://updates.example" and "https://updates.example", and checks each key on its own. A test that sets only one keeps the default for the other. The code in Engine that applies hostRedirects still needs a look: it has to match the start of a URL by scheme and authority and swap that whole prefix, and I should check explicit or default ports. The test helper Serve now takes a full URL and keys the redirect by its GetLeftPart(Authority). Tests should pin the patch panel fetched over https and the csm check over http, both answered by the local listener.